The console debug code is cluttered with casts that do nothing, such as casting StarPlayer.Instance() to DanceRole just to read its score, or narrowing _logMaxCount to short before DisplayLevel. They make calls harder to read and suggest conversions that never happen. Behaviour must stay exactly the same.

In MBConsole, the dance score report reads the score through ((DanceRole)StarPlayer.Instance()).GetScore(), and the test-agent spawner calls agent.DisplayLevel((short)_logMaxCount). The cast on StarPlayer.Instance() can only be redundant if the instance already exposes GetScore(), probably because StarPlayer derives from DanceRole. I still need to confirm that dropping the cast resolves to the same method and not to a hiding member. The (short) cast is only a no-op if _logMaxCount is already short, sbyte or byte, or if DisplayLevel has a matching overload. Otherwise, removing it would change overload resolution or widen the value, so that field's type still needs a look.

The same clean-up applies in the other files: the DanceRole, GameHost, WorldBase and Player upcasts, the (sbyte)0 arguments and the (string)null arguments. I am leaving the accuracy-band logic and the lastMaxID id scheme untouched. A check should confirm that the reported score and the agent's level display match before and after.